The COM event glue for the SMS gateway control is hard to read and easy to break. Init looks up the connection point using a GUID spelled out as a raw byte array, so nobody can tell which interface it means, and it can silently drift from the event interface declaration. Each event's remove accessor also names its list position "cookie", which is easily confused with the real Unadvise cookie, and carries a needless cast. Please tidy this up so the code states its intent clearly, with no change to how subscribing and unsubscribing behave.

Right now Init builds the DIID for FindConnectionPoint from a sixteen-byte literal, then stores the connection point and creates the m_aEventSinkHelpers list. The four remove accessors (ConnectStatus, SendSmsResult, Recvsms, SendReport) share one shape. Each reads nCount from the helper list, walks it with a loop variable called cookie, and casts each entry to _DDraravoSmsGwEvents_SinkHelper. It then checks whether that event's delegate field is non-null and, after a cast to System.Delegate, equal to value. On a match it calls RemoveAt with the loop variable, then Unadvise with pEventHelper.m_dwCookie, and releases the connection point once nCount was 1.

The first problem is the GUID. A byte literal gives the reader no hint which interface it names, and nothing ties it to the _DDraravoSmsGwEvents declaration. If that declaration's Guid attribute changes, the literal keeps pointing at the old IID and FindConnectionPoint fails at run time. I'll take the IID from typeof(_DDraravoSmsGwEvents).GUID instead, so there is one source of truth. Before I do, I need to check that the interface carries an explicit Guid attribute, and that its value is the IID the sink helper really implements. Without the attribute, the runtime generates a GUID and the lookup would break. I won't try to work out by hand what the old literal stands for. I'll compare the two Guid values in code, or run a subscription against the real control.

The second problem is the name. The loop variable is a list position, but calling it cookie sits right next to m_dwCookie, the actual connection cookie passed to Unadvise. A careless edit could easily pass the index to Unadvise, or the cookie to RemoveAt. Renaming it to index in all four accessors removes that trap. I'm keeping the for loop, declaration and bounds exactly as they are. Switching to foreach, or merging the four accessors into one helper, would be the obvious bigger cleanup. But RemoveAt runs inside the loop, and the nCount == 1 release logic depends on the count read before removal. Changing the looping structure risks changing behaviour that the comments describe carefully.

The cast to System.Delegate before Equals does nothing. The delegate fields already are delegates, and Equals(object) resolves to the same virtual override whether the call goes through the field's own type or through Delegate. So comparison still matches a delegate with the same target and method, as the existing comment says. Dropping the cast just removes noise.

The edge cases stay as they are. The null check on each field still skips helpers created for the other events. The entry still leaves the list before Unadvise, so an Unadvise failure still leaves the list already shortened. The last removal still releases the connection point so the next add calls Init again. I'll make sure the same edits land in all four accessors, with no half-renamed loop left behind. The add accessors and other files shouldn't need to change.

A test should pin down a few things. Init must find the connection point using the typeof-derived IID, which is easiest to check by asserting that the interface's GUID equals the IID the control exposes. For each event, add then remove should call Unadvise with the helper's m_dwCookie. Removing one handler should leave the other events' helpers alone. Removing the last subscription should release and clear the connection point, and a later add should work again.